Renaming a repository item without typing its extension changes its type today. Giving "sales" for "report.ozr" yields an item called just "sales", not "sales.ozr". Clients such as the designer expect a bare new name to keep the item's current extension, so renames don't break it.

In the UPDATE_ITEMNAME case, the item ID comes from OZRepositoryIDConverter.GetItemID. That ID and m_itemName go straight to zWjZ.Repository2.Item.ModifyItemName, so whatever name the client sends becomes the full new name. The extension, which carries the item's type, is lost when the client leaves it off. I fix it here in the message handler, not inside ModifyItemName, because that call probably has other callers that expect exact names. The rule: if m_itemName is non-null and contains no dot, append Path.GetExtension(id). A name with any dot is passed through unchanged, so a client can still change the extension on purpose.

There are edge cases. A name like "v1.2" counts as already having an extension. A null name still goes through as null, and an ID with no extension adds nothing. The failure path and UpdateItemID stay as they are. A test should rename "x.ozr" to "y" and expect "y.ozr". Renaming to "y.odi" should give exactly "y.odi".